The user account id search tag, like the user, group and takeout code around it, is full of explicit casts to object and to SearchTokenizer that the compiler would apply on its own. They make simple calls hard to read. I want these casts gone without changing any behaviour.

Today SearchTagUserAccountId.toTokens wraps the account id's string in a set with an explicit (object) cast. The constructor also casts a new UserAccountIdTokenizer to SearchTokenizer before handing it to the base constructor, together with the name "useraccountid", SearchDataType.ID, 100 and false. Both casts are plain upcasts: Collections.singleton takes an object, and the tokenizer probably already is a SearchTokenizer. So dropping them should compile to the same calls. The same noise sits in the permissions and login settings tags, in the user manager, in the takeout code and in the group tree check, so I'll clean those up in the same pass.

The one risk is overload resolution. Where a method has overloads, such as equals, get or add, I still need to check that the uncast argument binds to the same overload as before. I'm leaving toTokens' existing handling of a null id alone, since this is cleanup only. A test should pin down that the tag keeps its name, data type, priority and flag, and that toTokens still returns a single-element set holding the id's string.